When the console stamper is run with /LOG and stops early on an error, such as a stamp file that cannot be loaded, the log file ends up missing what was written, even the opening banner. Every exit path should leave a complete log, since failures are exactly when users need it.

Right now the log StreamWriter is opened before the licence banner, with false so an existing file is truncated. It is closed only on the success path, after ApplyStamp. The comment there admits that the early returns leave the file open. Those returns include the "could not be loaded" error and probably others. An open StreamWriter's buffer is not flushed when the process exits, so on those paths the file stays empty or is cut short.

I could wrap the whole body in try/finally or a using block, or close the writer before each return. Both mean restructuring every early exit, and any return added later could miss it. Setting AutoFlush = true right after creating the writer pushes each line out as it is written. The extra cost per line is negligible for a log. I'll reword the comment so it says the early returns' lines are already flushed.

For the test, the missing-stamp case gets /LOG bad.log. It must still report the load error and exit with 255 in the low byte. It must also find "evaluating on" in bad.log, which is banner text written before stamp loading fails.